In the factory/helper test, the metadata type taken from the `Size` field of `Services.Shape` is stored in a local called `size`. The same value is then used as the array element type and as the substitution for `Box`1`'s type parameter. The name suggests a size value, not a type, so a reader has to look up what it holds. The local should be named for what it is, an `int` type. This fits the wider naming cleanup going on in the soft debugger code. Test behaviour must not change.

The test looks up `Services.Shape`, finds the field named `Size` and takes its metadata type. That is the only reason the field is used: it is a convenient way to get an `IMetadataType` for `System.Int32`. The local is named `size` after the field and not after its role, and it is used twice. `JetMetadataToLite.ToLite` takes it to build the element type for `CreateArray`, which is given two `PrimitiveValue`s. Later it is the value mapped to `box.Type.TypeParameters[0]` in the substitution dictionary. The assertions that follow expect `System.Int32[,]` and `System.Collections.Generic.List`1[System.Int32][]`. Those only make sense if the variable is the int type, so calling it `size` hides what the test is checking.

I'll rename it to `intType` and update both uses. I considered changing how the type is obtained, for example resolving `System.Int32` directly. I'm not doing that, because it would change what the test exercises and bring in a different lookup path. This is meant to be a readability change only. The other renames in this cleanup follow the same rule: `v` becomes `address`, `rdr` becomes `imageBodyReader`, and `request` becomes `breakpointEvent` (also on `IBreakpointHandler`). Each name now says what the value holds.

There are no edge cases. The rename is local to this test method, and the expressions are otherwise unchanged. The existing assertions stay as they are: the array length and element value `(2, 8)` and the two type-name strings. They already pin the behaviour, so they are the check that nothing changed. All I need to confirm is that nothing else in the method still refers to `size` and that it compiles.